The parameter table items (QAD, PVD, TableItemRefStitchLength, TableItemRefTakeDownAuxiliary) still go through their own base class, which keeps a second copy of the colour, flags and sort index, with its own undo recording and copying. The readable TableDataItemRefBase holds the same values but is written against names and members this build doesn't have, so it can't serve as their base. The items should all run on that one readable base, keeping undo, redo, copy and default-colour behaviour. When it saves, the nested itemOwnerData element should carry the base data instead of being silently lost.

Today SVD derives from FJD and holds ItemColor, IsFavorite, IsOverwritable, IsInSetup, IsUsedInSintralFunction and SortIndex itself, recording each change through ZA and announcing it through Changed under its DAD name. TableDataItemRefBase does the same work in readable form, but it refers to things this build spells differently: DataColor.Default where the type offers Empty, schema.GetNodeType where the schema gives GetVersion, dataTaskRef.NodeType, ProcessType.Do, ReadTask and UndoTask where the task exposes Property, Redo, NewValue and OldValue, an overridable CopyTo where FJD offers CopyBaseTo, and key.ToDataColor where the key gives ToColor. I want SVD to become a thin subclass of the readable base so there is one implementation of these values.

Rather than renaming the file's type references everywhere, I'll alias the names it uses: DataContractRefWithId to FJD, TableDataRef to TableRefCollectionBase, TableDataItemRefProperties to DAD. That keeps the readable code readable and binds it to the real types. For the members the readable base calls on its parent, the supporting pieces are AddDataTaskElementIfTransactionIsOpen and m_TableDataSheetCycle on the item base and AddIdleElement on the table: the two methods forward to the existing method, and m_TableDataSheetCycle returns the owning table. The rest I fix in place: Empty for the unset colour in the constructor, in Save and in OnCopyDataContractReferences; Property, Redo, NewValue and OldValue in Process, so a redo applies the new value and anything else restores the old one; CopyBaseTo as the copy override; ToColor for the key's colour.

OnCopyDataContractReferences loses its override keyword, since FJD probably has no virtual of that name. I still need to check who calls it, because as a plain method it only runs if something invokes it, and it is what gives an entry with no chosen colour the colour of its key.

Save has a real fault beyond naming. It passes a freshly built itemOwnerData element, not attached to anything, to base.Save and adds whatever comes back. The base writes its version only into a node that belongs to a document and gives back null otherwise, so the detached element always produced null and Add quietly dropped it; the base data was never stored. I'll attach the element to targetNode first, let the base write into it, and take it out again when the base still returns null. Removing it matters: an empty leftover child would make HasElements true and put a nodeType on an entry that otherwise has nothing to say. When targetNode itself isn't in a document, the base still returns null and the element is removed, which matches the old output.

On the SVD side, its fields, properties and IsDirectValue go, and UC reduces to CopyBaseTo, relying on the readable override to copy colour and flags through the target's setters. That override deliberately doesn't copy the sort index, whereas the old UC did; I should confirm that is acceptable for parameter rows. The version 0 flags SVD keeps for old files stay as they are.

Tests should pin down that saving an entry inside a document yields an itemOwnerData child carrying the base data, and that an entry whose base writes nothing gets no such child and no nodeType from it alone. Colour should be omitted when Empty and written otherwise, with isOverwritable appearing only when false. For each DAD property, a redo should set the new value and an undo the old one, and an unknown property should still throw ArgumentException. Copying between two parameter items should move colour and flags and raise undo steps, and an item with Empty colour should take its key's colour when the references are copied.